When a user without the right to delete in a folder asks to clear it, the request is refused, but a running delete-directory task is still recorded for him and shows in his task list. That task never progresses, so his list stays cluttered. A refused clear should leave no task behind.

Today the clear path in DocumentService saves a UserTask of type DeleteDirectory first, and only after that checks DELETE rights on each directory. In one implementation the task is saved with status Running, in the other with InProgress. When a rights check throws, the task has already been saved, and nothing ever finishes it. The fix is to run the rights loop first and save the task only once every directory passes, just before the ClearDirectoryMessage is published. I have to make this reorder in both DocumentService implementations and correct their comments about what happens before saving. I could delete the task in a catch block instead, but that adds a second write and a window where the task is visible. Moving the check ahead is simpler.

The test has one user create a folder and a second user request a clear of it. It should pin down two things: the status is 406, and the second user's UserTask list comes back empty. The not-found path already throws before any save, so it needs no change.